A shape dropped onto cells whose line clear is still pending loses its chips. When the delayed clear fires, it destroys whatever chip now sits in the cell, including the freshly placed one. Placed chips should survive that clear, and tests need a quick way to drop shapes during the delay.

Node.Delay waits for the delay and then reads this.chip and this.delay. By then a new chip may have been placed on the cell, so the stale clear animates the new chip away. The fix belongs in Node: the coroutine should take a snapshot of the chip and delay when it starts and reset the field right away. That way the later placement is untouched, and the next flag starts with no leftover delay. I could instead make placement cancel the pending coroutine, but capturing the values is smaller and keeps the clear of the old chip intact.

To test this, Player.Drag has to be able to act inside the clear window. Today it runs the engine for a fixed one second after moving the finger and again after letting go, which is long enough for the clear to finish. I am giving it an optional seconds parameter that defaults to 1, so existing callers keep their timing. The test completes row 0 and then drops a five-cell line onto those same cells with short 0.1-second drags. It then runs the engine on, checks that row 0 of the board reads ".....#####", and checks that the dropped shape's chips still exist.